In the host test that checks the level's wall grid, the inner column loop sits at the same indentation as the outer row loop. That makes the nesting hard to read and looks like a mistake. The body should be indented to show its real structure, with no change to what the test does.

The test walks a 20-row by 40-column grid of "Wall column,row" objects. For each one it reads the row from Script("Level").levelmap at ypos + 4 and asserts that a '#' matches a positive sortingOrder. For walls it also checks that the x position equals xpos * 0.36 + 4.32, and it counts them to compare against 322. The outer row loop has no braces and the inner column loop starts at the same indent level. A reader could easily take them for sibling loops, and the closing brace lines up in a misleading place.

I only re-indent the column loop and its body one level deeper under the row loop. The brace that closes the column loop then sits at that loop's indentation. I keep the brace-less outer for-loop so that the statements and assertions stay exactly the same. The count of 322 and the button press that follows stay as they are. Running the test should give the same result, which confirms nothing else moved.